In the Home view model, the backing field for the Upv property is spelled `_uvp`, which does not match the property or the naming of its sibling fields. This makes the code confusing to read and easy to mis-edit. The field should follow the same convention, with no change in behaviour.

The sibling fields all follow one pattern: `_una` backs Una, `_upr` backs Upr and `_upa` backs Upa. The one exception is Upv, whose getter and setter read and write a field named `_uvp`. The letters are transposed. Nothing is wrong at runtime, since the property still reads and writes a single consistent field. But anyone scanning the field list for the backing store of Upv will not find it, and a future edit could easily set up a second, mismatched field. The other view models in the Utilitare area are getting the same cleanup of backing field names.

I only rename the private field to `_upv` and update both accessors to use it. The public Upv property keeps its name, so bindings and callers are unaffected, and SetProperty still raises change notifications for Upv. The field is private, but I should still search this class for any other uses of `_uvp` so none is left dangling. No new test is needed beyond confirming that Upv still round-trips its value and notifies on change.